The test comments in the pull-print suites refer to libraries by bare numbers, such as "020's Sequence", "015's DevReqManager", "MessagePullBrowser3_5Library, 011" and "9-3.6 (…, 008)". Anyone who does not know the internal numbering cannot tell which library a comment means. The comments should name the libraries directly, for example SequencePullLibrary and DRADEVIO.OpenAPISDK, so the tests explain themselves. Test behaviour must not change; this is only about readability.

In MessagePullBrowserTests, the comments describe how the tests drive the 9-3.5 and 9-3.6 browser libraries "as 020's Sequence, Receive and Job drive them". They also tag MessagePullBrowser3_5Library and MessagePullBrowser3_6Library with "011" and "008". The comments above the refused-Confirm theory, the OnEventConnect handler and the SendToRaw call with proxy settings use the same "020" shorthand. The code already names things by type, with dynamic members, Type(version, "IF.DevResExtStartJobNS.PrintFileTypes") and the manager calls, but the comments use project numbers. That gap is the whole problem.

I will replace "020" with SequencePullLibrary throughout. The library names in the header comment already say enough, so I will drop the "011" and "008" tags rather than spell them out. The sibling files need the same treatment. MessagePullBrowserVersionsTests and MessagePullVersionsTests say "020 picks the version's … library". PullVersionsDevice refers to "020's MainControlManager" and "015's DevReqManager"; there, 015 becomes DRADEVIO.OpenAPISDK. I considered a single glossary comment that maps numbers to names, but that keeps the indirection and every reader would still have to look it up. Inline names are clearer.

Only comments change. The string literals, theory data ("3_5", "3_6"), ports and the SendToRaw arguments stay as they are, so there is nothing new for a test to pin down. The existing theories should simply pass as before. I should still search the rest of the test project for leftover "020", "015", "011" and "008" references in comments. Matches that are real values, such as ports or the "2000A" argument, must be left alone.